The level-start helper in the enemy tests (a saved game past the tutorial, then the chosen level entered through Loading the way SelectLevels' Go does) is private to that test class. New tests for level effects, such as clouds, propellers, lightning and explosions, need the same starting point, and copying it would let the two drift apart. The boss-arrival test also waits a fixed span after loading instead of following the level's own clock, so its "not yet / now here" window is loose. The enemy test should also confirm that a kill leaves a pickup behind.

EnemyTests has a static Level(id) that writes a temporary prefs file with Guide set to 1 and calls World.Start with it. It then destroys the WaitStart_new screen, sets UIManager.curLevelID, switches UpdateMenu to Loading, waits 2 seconds and asserts that GameRun is open. Every test in the class calls it. The effect tests I am about to write need exactly this setup, so I am moving it to World as a public Level and leaving no copy behind. Inside World it calls Start, Do and Open directly, uses fully qualified System.IO, and asserts through Xunit.Assert. That lets EnemyTests drop its System.IO using and call World.Level(0) or World.Level(id) instead.

The boss test currently calls Shielded(Levels.BossTime(1) - 4f), asserts that there is no Boss01, then calls Shielded(6) and expects one. That measures the wait from whenever the helper returns, not from the level's start. Loading and the "wait 2" come first, so the real game time at the first check is uncertain, and the margins have to be wide to absorb it. I would rather read Time.timeSinceLevelLoad and keep calling Shielded(1) until it reaches BossTime(1) - 1. At that point the boss must still be absent, and after Shielded(3) it must be present. This pins the spawn to a narrow band on the level clock. A single computed wait would keep the guesswork. Looping in one-second steps may overshoot the target by up to a second, but the boss should still not have spawned then.

In the kill test, after the score reaches 20, I am adding a check that some Props object exists. This confirms that a downed enemy drops a pickup, alongside the kill count and the blood loss. It only asserts that the list is non-empty, not how many pickups there are or what kind.

The other suites will call World.Level too, so its behaviour has to stay exactly what EnemyTests relied on. The GameRun assertion stays inside the helper so that a failed load is reported where it happens. The parameterised BossIsBeatenOnlyAfterItsParts cases should still pass their id through unchanged.